The freeze skill marks enemies as frozen, but they keep walking down the lane at full speed. A frozen creature should stand still for the whole freeze and then go on at its usual speed. Without that, the freeze item does nothing players can see, even though it costs them.

Right now onStatic only sets bFrozen and starts or clears fStaticTime from cStaticTime. Nothing touches speed, so a creature's movement goes on as before. The freeze skill test expects an enemy's z position to stay the same after a second of freeze. My fix is to give a frozen creature zero speed and keep its prior speed in a new field, fNormalSpeed, so that unfreezing puts it back. I could instead check bFrozen in every subclass's movement code. Zeroing speed in the one virtual method is simpler, because each mover already reads speed.

The guards matter. If a creature that is already frozen gets frozen again, I must not save the zero over the real speed. I only restore when it really was frozen. A second freeze still resets the timer. I should probably check that the self-expiry path after cStaticTime goes through onStatic(false), and that any override calls base. Anything that writes speed while the creature is frozen also needs a look. A test should pin down that the position stays unchanged while frozen, that movement starts again at the original speed afterwards, and that a double freeze keeps that speed.